The rectangle, point, shared-pointer, double-holder and startup-message helpers in Module1 take pointers to structs with short names such as pi, qn, fu, sq, sz and qg. These names say nothing about what the memory holds. Callers in the sample program and the tests have to remember, for example, that a pi is an 8-byte box of four 16-bit coordinates. Each of these types should have a name that describes its contents, so signatures read clearly and mistakes are easier to spot. Layout and behaviour must stay exactly as they are.

Each helper here works on raw memory through an opaque struct pointer, and those structs have names that are unclear. pi is an 8-byte block that InitRect fills with xmin, ymin, xmax and ymax as 16-bit values at offsets 0, 2, 4 and 6. qn is a 4-byte pair of 16-bit coordinates, written by InitPoint and read by PointX and PointY. fu is the 8-byte two-word shared pointer that ConstructSharedPtr, AssignSharedPtr and ReleaseSharedPtr manipulate. sq holds one double for InitDoubleHolder and DoubleValue. sz is the 4-byte slot that AllocateHandle fills with a GCHandle, which SetHandleTarget and GetHandleTarget then use to carry the startup failure message. qg is an empty marker used by DestroyRectProcessor and ProcessRectVector.

The problem is only readability. Nothing in the signatures tells a reader what those pointers hold, so every call site has to be checked against the offsets in the method bodies. I will rename the six structs to Rect16, Point16, CamCrsPtr, DoubleHolder, StringHandle and RectProcessor. The 16 in the first two names records the 16-bit field width that the doc comments stress.

I considered file-local using aliases, but each file would need to repeat them and the struct declarations would keep the unclear names. Thin wrapper types would add a second layer over the same bytes. A plain rename keeps every StructLayout Size the same: 8, 4, 8, 4 and 8. The method bodies still read at the same offsets, and the DllImport for ConstructCamMrSID still passes a pointer, so nothing about how the call crosses into native code changes. I will also keep the scope tight. Names like po, db, fq, fs, gc and the std.* types such as std.qz, std.qe and std.rs stay as they are. They are a separate job, and I do not yet know what all of them hold.

Overloads need care. InitRect has three forms: empty, four ushorts, and copy-from-another-rect. RectXMin and its siblings each have a getter and a setter. ConstructElement, DestroyElement and DestroyRange each have two forms, and ConstructCamMrSID has two native overloads. All of these differ by parameter type or count, so a consistent rename keeps them distinct. The casts from d.LanguageSupport* to the handle type in InitializeDefaultAppDomain, InitializeUninitializer, the start routine, ConstructLanguageSupport and DestroyLanguageSupport must all change together. So must the cast in the other Module1 partial that sets the appdomain-initialization message. The pointer-to-pointer helpers PtrCategory, IteratorCategory and MoveCategory, and the iterator constructors for std.qz and std.oa, also mention the rectangle type.

Beyond this file, the struct declarations themselves change, along with the sample Program and the test classes that declare locals of these types. That covers GeometryTests, ContainerTests, PointerTests and the StartTests call to GetHandleTarget. I should search the project for any remaining uses of the old names, since any I miss will fail to compile rather than misbehave.

For tests, the goal is to show that behaviour has not moved. Several values are stated in the doc comments, and the existing geometry tests should keep producing them. The (2,3)-(5,7) rectangle should give area 12 and perimeter 14. A centre x over 3..6 should give 4. A coordinate of 40000 should survive as ushort. The shared-pointer test should still see an empty pointer read as zero and the same reference count after assignment. The start test should still see the default-appdomain message text carried through the handle. No new assertions are needed. The suite just has to compile against the new names and pass unchanged.